The options menu and fast-forward button builders in GameParts still assemble their animation clip, child objects and sprites by hand. They repeat what shared scene and animation helpers already do elsewhere. This makes the two builders verbose and inconsistent with the rest of the file. Their sprites are also bare placeholders, not the project's art. Bring both builders in line with the shared helpers without changing the resulting objects' intent.

Right now BuildOptionsMenu adds an Animation component by hand. It creates an "OptionsOpen" clip 0.5 long, attaches an "EndTransition" event at 0.5, registers the clip, makes it the default, and turns off playAutomatically. It then creates "ColliderReturn" through Child and pushes it to z 10 with a second assignment. BuildFastForward creates two fresh Sprite objects and only names them "Fastforward" and "FastforwardPressed", so they are probably not tied to real art. I want Animations.Add with Animations.Clip to build the clip. Scenes.Go should create the collider child with its z offset in one call, and Scenes.Art should look up the sprites by name.

I still need to confirm a few things about these helpers. Animations.Add should leave playAutomatically off and set the default clip the way the hand-written code did, otherwise the menu could open on its own. Scenes.Go should parent to window and use the same local position. Scenes.Art should return a usable sprite for names that must exist in the atlas. In Prefabs, the (Object) cast on GameParts.BuildPrefab goes away, which probably depends on BuildPrefab's return type now fitting the null-coalescing with Build. A test should check three things. The options window should have an OptionsOpen clip with the EndTransition event that does not autoplay. ColliderReturn should sit at z 10 with its 1140×720 collider. Both fast-forward sprites should resolve by name.